When a user searches for something that is already in their own collection, the search results never show the "already in your collection" group. Only remote results appear, as if none of the user's items matched. For example, after adding a movie to the watchlist and searching for it again, it should be listed under the collection header with a count of one. Local matches should appear on the first load. The later pages of remote results should still load correctly and in order when local rows, headers and ads are mixed into the list.

The field that counts the local header plus local matches, `_addedFromLocalSource`, is initialised to 0. Its own comment admits the loader's local-results branch is only taken when the value is null. So on a fresh search the local section is never built and `HasLocalItems` stays false. The obvious fix is to start it at null so the first load takes the local branch. That exposes two other things that quietly depended on it being non-null. First, the `totalComputed` expression subtracts the nullable count from Count. With null, the result is null, the comparison with `totalReturned` becomes false, and `HasMoreItems` would switch off after the first page. I'll treat null as zero there with `?? 0`. This also covers a load where the local branch was never reached.

Second, the page number is derived from `Count / PerformShowSearchQuery.PageSize + 1`. Count includes headers, local rows and ads, so once local rows actually appear, the computed page can jump ahead and skip remote results. Subtracting the local count and `_globallyAddedAds` from Count here would also work, but it repeats the nullable arithmetic and can still drift if headers are counted unevenly. A dedicated counter, `_remoteResultsAdded`, is simpler. It is incremented exactly where each remote `SearchResultViewModel` is added, and it is the only thing the page should depend on. I'll leave `totalComputed` as it is apart from the null handling rather than rewrite it in terms of the new counter.

Edge cases include a search where the local branch sets the count to 0 because nothing matched. In that case `HasLocalItems` stays false and paging behaves as before. Whether anything resets `_addedFromLocalSource` or the new counter between searches still needs a look, probably in how the collection is recreated. A UI test should add a movie to the watchlist, search for it, and wait for the "already in your collection" header showing "(1)".